Two test classes each carry their own private helper that starts the kiosk and waits until it navigates to the portal. One writes a config.json first and the other does not. This duplication should go: every test should start the portal the same shared way, with an optional config.

Right now the portal/config tests and the payment-terminal tests each define a private static StartPortal. Both create a Kiosk, call Start and wait for the "navigate " output. The config one also calls WriteConfig on the ExeFolder with its Config string before starting. The bodies are nearly identical, so any change to how startup is awaited would have to be made twice, and a third test class would probably copy it again.

I'll move a single public static StartPortal onto Kiosk itself, next to the other start logic. It takes an optional config string that defaults to null and writes config.json only when one is given. That covers both existing callers without a flag or an overload. Both private helpers are then removed, and their call sites use Kiosk.StartPortal(Config) or Kiosk.StartPortal(). The behaviour of each test should stay the same, so the existing tests passing unchanged is the check.